The class-reference type nested in TUnitNameAttribute has a name, its singleton field has a name, and its factory method has a name. All three are meaningless, so code that uses this metaclass is hard to read and hard to call. These members need descriptive names, consistent with the other class-reference types in Borland.Delphi.

Right now TUnitNameAttribute nests a ClassReference subclass named m. Its constructor stores the TypeHandle of TUnitNameAttribute. It exposes a static field aw that holds an instance of m. It also has a virtual method with the odd name __n44d8890f883820620ec58307, which takes AName and returns a new TUnitNameAttribute. None of these names say what the member is for. The same pattern appears in TInternalObject (l/av) and TMsgMethodMapInfo (j/at), and I'm renaming those consistently. I'll use TUnitNameAttributeClass for the nested class, Instance for the singleton and Create for the factory, which follows the Delphi metaclass convention.

This is a pure rename, and behaviour stays the same. Since these members are public, every reference elsewhere to TUnitNameAttribute.m, aw or the hashed method name has to move to the new names. That probably includes callers that look up the factory by name or through virtual dispatch, so I still need to search the project for them. A test should build a TUnitNameAttribute through Instance.Create and check that UnitName matches the argument passed in.